The defending Pokémon's ability modifiers in the type-effectiveness calculation come from its species name, not from the ability the user selected for it. A Pokémon whose species has several possible abilities therefore gets the wrong matchup. The calculation should use the chosen ability.

Today the code builds vSortList from the two types with SetStrWeak. It then calls SetAbility with the first word of cboPokemon2.Text, along with the crit flag, which is true when "Critical Hit" is checked in clbAtt. Keying on the species name means SetAbility probably has to guess or hard-code which ability that species has. It can't tell apart two members of the same species that have different abilities. The form already has cboAbility2, which holds the ability the user actually picked, so that is the right input. Fixing it with a better name-to-ability lookup would still ignore the user's choice.

I'll pass cboAbility2.Text to an ability-keyed routine, SetSpecificAbility, and keep passing crit so abilities that care about critical hits still get it. I'll also update the comment. That routine still needs checking to confirm it handles an empty or unrecognised ability text by leaving vSortList alone. A test should pick a species with two abilities and check that changing cboAbility2 changes the resulting multipliers.